In the multiplayer window, each player's decoy items for the top and bottom slots are supposed to never match the winning item. The re-roll loops check the top and bottom picks against a single winning-item field per player instead of the winning top and winning bottom values. So a decoy can come up identical to the real winning top or bottom piece, and a player can see two apparently correct answers or one that is indistinguishable from the winner. Decoys for both players, in both places where they are generated, should always differ from the winning piece for their own slot.

In the multiplayer window, decoy top and bottom items are picked in two places, and each place has a branch for player one and a branch for player two. In every branch, thingTop comes from randomExtraThingTop() and thingLow from randomExtraThingLow() on the multiplayer component. Each is re-rolled in a while loop for as long as it equals p1_thingWinner or p2_thingWinner. The comment above the first loop says outright that the top and bottom items are compared with the single winning-item field and not with the top and bottom winning fields. That comparison is the bug.

A top piece and a bottom piece come from separate pools, so comparing a top candidate with one combined winner value does not answer the question that matters. The question is whether this top equals the winning top. The loop guard fails to catch the one collision it exists to prevent. The decoy can match the winning top or bottom and show up on screen as a false correct answer. It is probably also why the loops sometimes seem to do nothing.

The fix is to compare each slot against its own winner. thingTop should be checked against p1_thingWinnerTop or p2_thingWinnerTop, and thingLow against p1_thingWinnerLow or p2_thingWinnerLow. This means four branches across the two generation sites. The single-player auto window has the same pattern against thingWinner on gamecontroller, and I am fixing it the same way with thingWinnerTop and thingWinnerLow, so the two modes behave alike.

I considered changing the randomExtraThing functions to take an exclusion argument. That would be tidier, but it touches the shared controller API and every caller. The code already has this guard-loop pattern everywhere, so the smallest correct fix is to point each loop at the right field. I will also update the stale comment so it describes the per-slot comparison.

There are edge cases. If the extra pool for a slot held only the winning piece, the loop would never end. Before, it could end by accident because the comparison was wrong, so the correct comparison makes that possibility real. I should check that the top and bottom extra pools always contain at least one non-winning entry. I also need to confirm that p1_thingWinnerTop, p1_thingWinnerLow and the p2 equivalents exist on the multiplayer component and are set before these windows generate decoys. If they are still at defaults when decoys are generated, the guard excludes the wrong value.

A test should generate decoys many times for each player and each site, with the winner fields fixed, and assert that no generated top equals that player's winner top and no generated low equals that player's winner low. A second case should seed the random source so the first roll deliberately collides and the loop is forced to re-roll. That confirms the re-roll replaces the colliding value with a different one.